The constructor loop that builds the S-box/MDS table and the per-entry computation each spell out the same GF(2^8) "multiply by 2" step (shift, conditional 0x1B reduction, mask to a byte) inline. The two copies differ slightly in form and could drift apart. I want that arithmetic defined once, with the generated table staying exactly the same.

Right now the do-loop in SafeSboxMdsTableMemoryBlock advances p by XORing it with its shifted form and a conditional 0x1BU reduction, then masks p to 0xFF in a separate statement. GetEntry computes s2 with the same shift-and-reduce expression but masks inside the expression. Both are doubling in GF(2^8) modulo x^8 + x^4 + x^3 + x + 1. I'll pull that into one private static helper that returns the masked product and call it from both places. The loop then becomes p ^= the doubled p, and s2 becomes the doubled s.

The loop rewrite is only equivalent if p already fits in a byte when each iteration starts. Then masking the product before the XOR gives the same result as masking the whole XOR afterward. The old code masked at the end of every iteration, so this holds after the first pass. The starting value of p is probably a byte too, but I'll check. The q updates, the entry layout, and the IntPtr.Size rotation in GetEntry stay unchanged. A test should check that every table entry is identical to before for all 256 inputs, on both the 4-byte and 8-byte pointer paths.